In the clothes shop, a player whose gold or diamonds exactly equal a costume's price cannot buy it. The purchase is refused until they have more than the price. Having exactly the price should be enough, for both coin-priced and diamond-priced costumes.

In ClothesSceneManager, the purchase branch switches on CurrencyType. For Coin it compares AccountInformation.GetInstance().Gold against clothesPrice, and for Diamonds it compares Diamonds. When the check passes, it calls callBackMethod(clothesIndex) and hides ClothesBuyBtn. Both checks use a strict greater-than, so a balance equal to the price falls through and nothing happens. That is an off-by-one in the affordability test, not a pricing issue.

The fix is to make both comparisons inclusive. I am changing only the comparison operator. The deduction and the callback stay where they are, and I do not add a separate equality branch. The two cases must change together so coins and diamonds behave the same. I will also check whether other purchase screens, such as characters or pets, use the same strict check. A test should set gold to exactly a costume's price, buy it, and expect the buy button to be hidden and the balance to reach zero. A second case should set one less than the price and expect the purchase to be refused.